The Symmetra PX driver only hands out a processor for tags that start with "Event Log". Any other tag gets nothing, so the uploader cannot use it. We want tags starting with "Hello World", in any case, to be served too. That gives a second tag type the uploader can read and log.

Right now GetNewTagProcessor makes a case-insensitive StartsWith check for "Event Log" and returns a TagProcessorEventLog. Every other tag falls through to null, and the harness program then reports "No tag processor for tag". I want a second tag family, "Hello World". The simplest fit is one more prefix branch beside the existing one. It uses the same StringComparison.InvariantCultureIgnoreCase and returns a new TagProcessorHelloWorld built from the tag. That processor is a separate class I still need to write, so it has to handle ReadLabel, ReadValue, InitializeLogConfiguration and PollLog the way the uploader calls them. I also update the summary so it lists both prefixes.

Order matters only if one prefix could contain the other, and these two cannot, so the checks don't overlap. A test should run the harness with tags such as "hello world 1", "HELLO WORLD", and "Event Log". It should confirm that each gets the right processor type and that an unrelated tag still yields null.